The en-US language id 1033 is hard-coded as a bare literal in many places across the common entities: message templating, notification digests, filter defaults and label translation. We want a single named value used everywhere, so the fallback language is obvious to readers and stays consistent wherever a default or fallback language is needed.

In this task-message builder, the token replacements for {{Task.Name}}, {{Process.Name}} and {{Task.Status}} each pass 1033 as the fallback language to GetTranslatedText or GetTaskStatusLabel. The same literal appears throughout the instance templating, the activity stream label, the accolade messages, the digest notification defaults, and the filter properties that default LanguageId and FallbackLanguageId. Nothing tells a reader that 1033 means en-US, and the scattered copies invite drift. I'll introduce a named constant, Constants.EnUS, and swap it in at every site. I prefer that to a per-class constant or a config setting because the value is fixed and shared by all of these classes.

The value doesn't change, so behaviour should stay identical. The main risk is missing a site, so I'll search the rest of the project for remaining 1033 literals. Comments that still say 1033 can stay, because they remain accurate. Existing tests for translated text and template output should pass without edits. A small test that Constants.EnUS equals 1033 would guard against an accidental change.